The AI misjudges the ball after it bounces. Its time for the ball to reach the far baseline comes out too long, and the heights it plans to meet the ball at are solved wrongly: a height the ball never reaches still gets a time, and reachable ones get times that are not on the rising part of the flight. The AI's serve is also judged against a service box that is off by about a metre.

Separately, after the player leaves a match and a new scene loads, destroyed objects from the old scene still receive pause, resume, give-up and rematch events.

All of this should be fixed and covered by match tests.

Right now the bounce code in trainingBallScript works out `t`, the time to reach z 19.5. It divides the remaining z distance by `forwardVelocity * Mathf.Cos(angle * Mathf.Deg2Rad)`. But `forwardVelocity` is already the horizontal speed taken from the x and z components, so the cosine shrinks it a second time and stretches `t`. The per-height loop solves h = v t − ½|g| t², but under the square root it adds 2|g|h where it should subtract it. Because of that, every height gets a finite time, even a height above the apex, and none of those times satisfy the equation. The fix is to use the horizontal speed alone, and to subtract under the root. An unreachable height then produces NaN, and the z check after it drops that entry. I keep the root with the minus sign, because that is the earlier crossing while the ball is still rising.

The AI's service check sits in the branch where `aiServePosition.x < 0`. It accepts a bounce whose z is below `aiServePosition.z - 11.5f` and at least `aiServePosition.z - 17f`. I am moving that window to −12.5 and −17.5. In the lob test I assert the serve's bounce lands in the box. That assertion currently uses z from 2 up to, but not including, 7.5, so it has to follow the new window and become 1.5 up to, but not including, 6.5. That pair of numbers probably matches a serve position at z 19, but I should confirm that value.

For the new test I read the private fields `outgoingVelocity`, `Xdrop`, `t` and `hitTimeAI` through reflection. First, after the serve bounces, `t` times the horizontal speed must equal 19.5 minus `Xdrop.z`, within 0.01. Second, after the player's lob bounces, at least one entry in `hitTimeAI` must be a number. Every entry that is not NaN must satisfy the height equation against `expectedHightPos` within 0.01, and must be no later than v.y/g, the apex. Together these checks rule out both the old cosine factor and the old sign error.

The events are static, so the handlers of a destroyed BallGenerator, userInput or ScoreManager stay in the invocation lists. A later Pause or GiveUp then calls into dead objects. Each of those components needs to unsubscribe when it is destroyed, using the same handler pairs it subscribed with. In userInput, for example, GiveUp and Rematch both map to Pause. Other subscribers still need a look. At the end of the give-up test I launch a fresh scene. Then I walk the invocation lists of Pause, Resume, GiveUp and Rematch and assert that no target is a UnityEngine.Object that compares equal to null. Unity's overloaded equality is what detects a destroyed target there.

MissOutAndNetScoreAsJudged loops until the score changes. Once the match ends, play stops and the score never moves, so that loop can hang. I am capping it at 20 shots. I am also raising the match argument from 2 to 6, which probably gives the test enough points to get through its cases before the match finishes.